When rows are exported, cells are guarded against being read as formulas only when they start with = or @. Spreadsheet programs also treat cells starting with +, -, a tab or a carriage return as formulas. So text like "+SUM(A1)" or "-cmd" is evaluated instead of shown as typed. Those cells should be guarded too. Ordinary signed numbers such as -5 or +1.5e3 should still be written as plain numbers. Reading the file back must still return every guarded value exactly as it was written. The file's header comment and the Guard doc comment need to describe the new behaviour.

Right now `Guard` adds a leading apostrophe only when the first character is = or @. `Unguard` strips the apostrophe only when the next character is = or @. Spreadsheets also evaluate cells that begin with +, -, tab or carriage return, so those pass through untouched. I want to widen the check. Guarding every + or - cell would break plain numbers, though: a negative amount would come back into a spreadsheet as text. So for + and - I only prefix when the whole value fails `double.TryParse` with `NumberStyles.Float` and the invariant culture. Using a fixed culture keeps the decision the same on every machine. Tab and carriage return are always prefixed. In C#, `&&` binds tighter than `||`, and `is '+' or '-'` forms one pattern. That means the parse test applies only to the +/- branch, which is what I want.

`Unguard` has to accept the same set of characters after the apostrophe. Otherwise a guarded value would keep its apostrophe on read. Prefixing still happens before quoting, so a cell that starts with a carriage return gets both the apostrophe and the double quotes. The read path removes the quotes first and then `Unguard` runs. One thing needs a look: a value that already starts with an apostrophe followed by one of these characters is never prefixed. `Unguard` will strip its apostrophe on read. This was already true for = and @, and now it covers more characters.

Tests should check several cases. Plain numbers like "-5", "+3.2" and "-1e5" must be written unprefixed. Words like "-abc", "+SUM(A1)", a lone "-" and "--5" must be prefixed. Values starting with tab or carriage return must be prefixed. Every one of these must round-trip through Write and Read unchanged. It is also worth checking what the parser accepts as a number, such as "-Infinity", since that decides whether it gets a prefix.